Today the Z_INSERT_PERSON and Z_UPDATE_PERSON values are written straight into the text of each INSERT and UPDATE as a quoted literal of the logged-in person. So the person's name, quotes and all, sits inside every generated statement, and the statement text changes with whoever is logged in. The person should instead be held by the database session once, at login, and the Z_ columns should take it from there. A name with an apostrophe must still come back unchanged, and a session with no person set should write an empty person, as now.

Right now z_update_s and z_insert_value_s both build the person into the SQL as "'" + sql_string_s(z_n.person_s) + "'". Login in ii_program_l just assigns z_n.person_s, and the tests do the same, setting p.z_n.person_s to "O'Neil" or "Kay" before running statements. The only thing between the name and the statement text is the quote doubling in sql_string_s. The expected strings in the update_s test show the result for an empty person: Z_UPDATE_PERSON=''.

I want the person out of the SQL text. I'll keep it in a session setting, ii.person, and have the Z_ fragments read it with COALESCE(CURRENT_SETTING('ii.person',TRUE),''). The TRUE makes a missing setting come back as NULL rather than an error, and the COALESCE turns that into '', which keeps the old empty-person result. Because the fragment no longer depends on z_n.person_s, I can hold it in one constant and use it for the insert person, the update person, and the ADD revival in z_update_s.

The other way would be to bind the person as a parameter in every statement. But z_update_s and z_insert_value_s hand back text fragments that callers such as update_s join into bigger statements, and every one of those callers would then have to carry a parameter along. Setting the person once per session avoids that. So I'll add person_i on ii_z_mt_l. It sets z_n.person_s for the screen, puts the name in sql_n.parameter_a, and runs SELECT SET_CONFIG('ii.person',@P1,FALSE) through sql_dbo_zzzz. The FALSE makes the setting last for the whole session, not just one transaction. The name goes in as a parameter, so an apostrophe needs no escaping. Login then calls it and returns false if it doesn't return 0.

Some things still need a look. The setting belongs to the connection. If sql_n reconnects or uses a different connection, the person is probably lost and the columns quietly go back to ''. I need to check how sql_n holds its connection. CURRENT_SETTING and SET_CONFIG are PostgreSQL functions, while db_n.now0_s suggests other database types might be supported, so I should confirm which databases this code runs against. I also need to check whether anything else reads z_n.person_s to build SQL.

For the tests, the two exact update_s expectations, CHANGE and CANCEL, now have to contain the COALESCE expression instead of ''. In the round-trip test, I'll replace the direct assignments with calls to mt.person_i and assert they return 0. The test then inserts a row as "O'Neil", cancels it as "Kay", and reads back the cancel flag and both persons. That pins down that the apostrophe survives the trip and that only Z_UPDATE_PERSON follows the change of person.